The TeleAudiology device-selection view model no longer builds against the current shared presentation, analytics and OpenTok libraries, because several names it uses have changed there. This affects camera and microphone pickers, the cycle-video button, the device dialog footer and "do not show" text, and saving preferences. The screen should build again and behave as before. Mic and camera radio lists should still group devices by kind, selections should still be tracked as analytics actions, and preferences should still be saved synchronously. This blocks the library upgrade for the whole TeleAudiology module.

This view model refers to several enum members that the updated libraries have renamed. Analytics commands for the cycle-camera button and the audio and video radio buttons are tagged Category.Feature. The device dialog's OK and Cancel buttons use FooterButtonType.Regular. The "do not show" checkbox text uses PresentationBrush.Text. The device loop sorts devices into virtual and real, audio and video, by switching on OpenTokDeviceKind.Audio and OpenTokDeviceKind.Video. None of these names resolve any more, so the file fails to compile. The preference-saving path also assigns the result of SavePreferences(...).Await() to a discard. That probably breaks too, because Await on a plain task most likely returns nothing now, so there is nothing to discard.

I'll follow the library renames directly rather than add local aliases or extension shims. The sibling view models in this module are being moved to the new names the same way: AudioInput/VideoInput, ChatMessage, PresentationBrush.Body, and direct .Await() calls. A compatibility layer in one file would leave two vocabularies in the module. The replacements are Category.Action, FooterButtonType.Normal, PresentationBrush.Body, and OpenTokDeviceKind.AudioInput and VideoInput. The preference call becomes a plain .Await() statement. It still blocks until saving finishes and still throws nothing away that anyone uses.

A rename compiling does not prove the meaning is the same, so I want to check a few mappings. The device kinds matter most. If the OpenTok enum now also has output kinds, those devices now fall through both switches without a matching case. That matches the old behaviour only if the old Audio value never covered speakers, and I still need to confirm that in the library. The virtual-device lookup and the label-matching rule for IsChecked stay exactly as they are. The lookup is a Contains check on labels of virtual entries seen earlier in the same pass, and the rule matches the remembered selection by label rather than id. So ordering quirks are neither fixed nor made worse. For analytics, I should check that Category.Action records into the same bucket Feature used to, or dashboards will show a break.

The visual renames need the same check. FooterButtonType.Normal should render like Regular did, not as a primary button. PresentationBrush.Body should give the checkbox label its usual text colour. The chat view model also moves a message foreground to Body, so Body is probably the standard text brush now, but I'll compare it on screen. The cycle-video button keeps its fixed text and starts hidden. Only its analytics category moves.

Other files have to move at the same time or the module still won't build. The sibling device view model needs the new FontSize and spacing names, and its title text no longer needs the explicit BindableParameter cast. The call-actions view model needs the new chat and notification icons and the ChatMessage channel. The chat view model sends and receives on ChatMessage. Both chat sides must use the same channel name, and so must the remote peer, since the type travels as DataChannel.ChatMessage.ToString(). I should check whether the other app still sends the old string. After the rename, I'll search the project for any leftover Category.Feature, OpenTokDeviceKind.Audio or TaskExtensions.Await uses.

For tests, I'd feed the device-loading code a mixed list of real and virtual audio and video devices. The test should check that each lands in the right radio list and that the remembered label is the one checked. It should also check that the radio commands and the cycle-camera command report Category.Action with the expected automation ids. A test on the preference path should check that SavePreferences is awaited only when the list is non-empty. A check that footer buttons use the Normal type would guard against a silent switch to a primary style.